In the simulated editor, tapping a chapter button runs its command even when that button is not interactable, so a locked chapter can still be started. A tap on a non-interactable button should run nothing and fail clearly, the way it would in Unity.

Right now the scene builder creates the chapter buttons, Chapter1 and Chapter2, under the chapter menu. It hides the Lock object only on the first button, but nothing ties a button to the command its On Click would run. When a command such as ChapterControl.StartChapter with an argument reaches Program, Program resolves the type and method and calls it without looking at any button. Unity would ignore a tap on a non-interactable button, so this simulation is more permissive than the real game.

I want the scene to keep a lookup, keyed by the full command text plus its argument, whose value is the button that fires it. I fill it for each index of chapterButtons when the menu is built. Program can then refuse to run the command when that button is not interactable. Commands that have no matching button go through as they do now. Keying on target and argument together keeps StartChapter 0 and StartChapter 1 apart. A test should check that starting a chapter whose button is non-interactable throws an error that names the button, and that an interactable chapter button still starts its chapter.